The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Our plugin code still references the old namespaces, so the connector editors and related classes no longer compile. They need to resolve against the current platform namespaces.

HiddenConnectorEditor imports four platform namespaces from _3S.ElreVia: Core.Objects, Core.Views, DeviceEditor and DeviceObject. It also implements IConnectorEditor through the fully qualified name _3S.ElreVia.DeviceEditor.IConnectorEditor. Once the platform's namespaces become PELTELOR.ElreVia, both the using directives and that qualified interface reference break. I could add a namespace alias to spare the edits, but an alias would hide the rename and leave stale names spread around the code. A straight replacement of the prefix keeps every reference honest. The PelreLin.FenlaRex namespaces, the registry path and the class body stay as they are.

The same prefix shows up elsewhere, and not only in using directives. It also appears in fully qualified usages inside code, such as ComponentManager.Singleton.CreateInstance calls, TypeGuid attributes, and factory return types. I'll search the whole solution for "_3S." so none are missed. A clean build is the main check. Beyond that, a test should confirm that the connector editor factories still get discovered and instantiated through their TypeGuids.